The background service gives no sign in its log of which timers it actually schedules, such as stock sync, order import and INIT, or at what intervals. When it starts without a licence, the log jumps straight from the licence message to the mandant line. I want one summary line listing the configured timers and their intervals after start-up, so support can read the schedule from the log. Fetching open webshop orders into the Sage tables also has no test coverage. A test should confirm that an open order and its position land in the webshop order tables.

Today the service test starts the service process and polls the mandant log with `WaitFor`. `WaitFor` calls `Log(m)` up to 300 times, sleeping 100 ms between calls, and returns once the list contains a row equal to the given string. The test waits for "Lizenz: Keine Lizenz für Service vorhanden", kills the process, waits for "Service: End", and then compares the last five log rows against a fixed sequence.

The service is going to write a timer summary line after start-up. The test has to account for that line in two places. First, its content depends on the configured intervals. The test can know what it expects for a fresh mandant, "Timer: Lager: 1 | Bestellungen: 1 | INIT: 1", and the final assertion pins that exact text. Second, waiting for an exact string is brittle while the service is still starting. So I change `WaitFor` to match on a prefix with `StartsWith`, and the test waits for "Timer: ". This keeps the synchronisation point independent of the interval values, while the final `Assert.Equal` still checks the full text. The existing calls, such as "Service: End", still work with prefix matching because each is a complete row. One drawback: a shorter prefix could match an earlier, unrelated row. "Timer: " is specific enough.

Timing also shifts. The timer line comes after the licence line and after the timers are set up, so it can appear later than the licence message did. The process is also killed only after that point. I raise the loop bound from 300 to 600, so the wait goes from about 30 to about 60 seconds. That costs nothing when things go well and cuts flakiness on slow CI. If the loop runs out, `WaitFor` returns the last log read rather than failing, and the assertion then reports the mismatch.

The expected sequence grows to six entries, with the timer row between the licence row and "Mandant: INIT Mandant", so `Skip` must use `rows.Count - 6`. The service has to write the timer line in exactly that position. I still need to confirm in the service start-up code that the line is written after the licence check and before the INIT mandant run, and that its format uses " | " separators. The `jaldetoWebshopService` row count of 4 should not change, but I'll check whether writing the timers touches that table.

For order import I add a separate test against a fresh mandant, "svc_orders". It posts one complete order to the fake admin API through `Admin("/admin/orders", ...)`. The order has id 501, number 20001, one detail line, billing and shipping addresses, customer, payment and payment status. Then it calls `BestellungenAbrufen` on the order class for that mandant directly, not through the service. The JSON has to carry every field the importer reads. Otherwise deserialisation or mapping fails on a missing property, which is why empty strings appear for the attributes, `transactionId` and so on. The shipping block reuses the address fragment without its trailing comma. I'll confirm that the importer accepts "offen" as an open status and that the order time in the future doesn't get filtered out.

The test should check that exactly one row exists in `jaldetoWebshopBelege` with `ID=20001 AND OrderID=501`. This means the shop number maps to ID and the shop id maps to OrderID. It should also check that `jaldetoWebshopBelegePositionen` holds exactly one row. Whether the Sage document itself gets created is a separate concern that I leave out of this test.